The test teardown sometimes leaves the site and satellite scripts running. They are started under setsid, and when the kill is sent too soon, nothing is stopped. Teardown has to stop these scripts reliably, so that stray processes don't linger and disturb later tests.

Right now Dispose on the site fixture sends one "kill -TERM -- -<pid>" to the site's process group and then waits up to 10 seconds. The satellite test's finally block does the same thing for its own process. The scripts are launched under setsid, though, and the group with that id only exists once setsid has actually run. If teardown comes quickly, the single kill hits a group that doesn't exist yet and has no effect. The wait then times out and the script is left running. Waiting longer wouldn't fix this, because the signal was never delivered.

I'll move the teardown into one static Stop(Process) on AbacusAuthSiteFixture and call it from both places. It checks right away whether the script has exited and returns if so. Otherwise it sends the group kill, waits a second, and repeats until the script exits, for at most 30 attempts. The satellite finally block will call Stop and still delete the copy afterwards. A useful test starts a script and stops it immediately, then asserts that the process has exited.